In the encrypt and decrypt helpers, the local byte array that holds the data being transformed is named `key`. It actually holds the plaintext or the decoded ciphertext, not a key. The name suggests a cryptographic key is being written into the stream, which confuses anyone reading the code. The variable should be renamed to match what it holds, and behaviour must stay exactly the same.

Both methods do the same thing. The encrypt path turns `text_` into UTF-8 bytes, and the decrypt path base64-decodes it. That byte array goes into a CryptoStream built from `sa.CreateEncryptor` or `sa.CreateDecryptor`, and the real key material comes from `Encoding.ASCII.GetBytes(KEY)` together with `RGBIV`. So a local named `key` sits next to a constant named `KEY` while holding the payload, which is misleading. The nearby comments already say "this would be the input", so I'm renaming the array to `input` in both methods and updating the `cs.Write` calls that use it. I'm not renaming `KEY` or `RGBIV`, and I'm not restructuring the streams. That keeps the change purely cosmetic, in line with the similar cleanups going in elsewhere in the project, such as the `text` to `type` rename in `LoadRegularExpressions`.

Nothing else refers to these locals, so there are no other call sites to update. The encoding choices, the base64 handling, the try blocks and the return values stay as they are. A round-trip test is enough to confirm nothing moved: encrypt a string that includes non-ASCII characters, decrypt the result, and check the output equals the original. It is also worth checking that a known ciphertext still decrypts to the same text as before the rename.